VFunctionalGroupRef has two problems with its cached functional-group slot. After deserialization the slot is null until a constructor runs, so code that reads it can fail. A cloned reference also shares that slot with its source, so setting the resolved group on one object changes what the other returns on the same thread. Each instance should own an independent, always-initialized slot.

Right now mpFunctionalGroup is a ThreadLocal marked [NonSerialized]. Deserialization does not run constructors, so after a round trip the field stays null, and any later access to its Value would probably throw. The copy constructor assigns iRhs.mpFunctionalGroup, falling back to a new ThreadLocal only when the source's slot is null. That means a clone and its original normally hold the same ThreadLocal instance, and a resolved group set on either one shows up in both. For a Clone meant to produce an independent link, that is wrong.

I'll add an [OnDeserialized] callback that creates a fresh ThreadLocal<VFunctionalGroup>. That needs a using for System.Runtime.Serialization. In the copy constructor I'll always create a new ThreadLocal instead of reusing the source's. The clone then starts unresolved and has to look its group up itself. That is probably fine, since mpFunctionalGroupCache still exists as a fallback, but I should check that it is copied or shared as intended. I'll also update the field and constructor comments so they describe the new behaviour.

Tests should cover three things. After a serialize/deserialize round trip the slot is non-null. Setting the group on a clone does not change the source on the same thread. Setting it on the source does not change the clone.